When a player reaches tutorial stage 3 and opens the item shop, the page opens on the doll. The tutorial at this point is meant to steer the player to the vaccine. The vaccine should be the first item the shop shows, and buying it should move the tutorial on to stage 4.

The farm-shop test also starts stage 3 with a coin balance the tutorial never produces. It should instead start from what a real player has left after buying the lamb and the feed. That way the coin checks before and after each purchase match what the server actually holds.

The shop lists farm items in the order of the FarmItem and ItemType enums, and both currently start with doll. So the item page opens on the doll at "500". The existing shop test reflects this. It calls Farm(3) with whatever default coins it gets and checks the doll first. It then buys food1 to reach stage 4 with 700 coins, and finally checks that the server refuses the vaccine. The tutorial flow and the test disagree about which item matters at stage 3, and the coins in the test are not what the tutorial leaves.

I could keep the enum order and make the shop jump to the vaccine when it opens during the tutorial. But page order is already driven by enum order, so a special case would have to be kept in step with it. Instead I will put vaccine first in both FarmItem and ItemType, keeping the two enums aligned, since they are probably cast between each other. Reordering an enum changes its underlying values. I still need to check whether owned items or anything else is persisted by ordinal, because existing saves could shift meaning.

For the test, I will spend 420 coins on the server and set S.coin to 580 when entering stage 3, which mirrors the lamb at 400 plus the feed at 20. The shop should then open on the vaccine, priced "500", with the vaccine description and a buy label. Confirming the purchase should leave 80 coins, mark the vaccine as owned, set the stage to 4, turn on World/Vaccine, and show an owned, disabled buy button. The server should also agree on 80.

The refusal case moves to food1. At "300" it is not covered by 80 coins, so the test should see no food1, coins still at 80, and the label back to buy. After earning 300 on both sides, the same purchase should go through. It should leave 80 coins, a food expiry 4.0 hours out, a spawned food object, and a single scheduled notification titled with food1. Food2 should then show as owned too, and the server coin should still be 80 at the end.